The menu flow code no longer matches the updated display style definitions: wheel and horizontal list styles are gone, so single-choice pages fail to build or stop replacing the previous pick. Radio button pages should hold exactly one selected product.

Today AddProduct treats pages whose DisplayStyle is WheelSelect or ListHorizontal as single-pick. On those pages it removes the first entry in SelectedProducts before adding the new product. Every other style just adds. The DisplayGroupDisplayStyle values are being renamed across the project, and the image service already switches its section filter to the NarrowTilesWithPic values. The two old single-pick styles now collapse into RadioButtonsList, so this switch has to follow or it won't compile. I'm not keeping any mapping from the old names because they no longer exist.

The comment also has to say radio button pages instead of wheel and horizontal list. The replace logic stays the same: it removes only the first selection, which is enough as long as the list never holds more than one. A test should add two products to a RadioButtonsList page and check that only the second remains. It should also check that a multi-select style keeps both. Other switches on the old style names probably still need a look.